The attribute and equipment-collection display code uses names that make it harder to read than it needs to be. In `GetAttributeText`, one scratch variable named `val1` is reused for every stat, and the "1" suggests there is a `val2` somewhere, but there isn't. In the collection slot, names such as `extend`, `getText`, `notCollection` and `itemInpack` don't say what they hold. I want these renamed so their purpose is obvious. The tooltip text, the ordering, the red-dot behaviour and the click behaviour must stay exactly as they are. This is a readability cleanup with no behaviour change.

`GetAttributeText` builds a tooltip string from an `Attribute`. For each stat (HpMax, MpMax, DmgIncr, DmgDesc, Critical, CriticalDmg, Hit, Luck, AtkSpeed, ExpUp) it reads the value into one local, skips it when it is zero, and otherwise appends a newline-prefixed, formatted label. Attack and defence use separate `minVal`/`maxVal` locals. At the end, `Trim('\n')` strips the leading newline. The shared local is called `val1`, and no `val2` exists anywhere, so the suffix is just noise and makes a reader look for a second value.

I'll rename it to `val` and keep the reuse pattern. It is tempting to go further and give each stat its own local or make the code table-driven. That would change the structure for no gain, and it risks altering the order or the format strings. The goal here is readability without any change in output. The label strings, the `!= 0` checks, the order and the final trim all stay untouched. The rename is only safe because `val` is not already declared in this method, so that needs a quick check. `minVal`/`maxVal` are different names, so they do not clash with `val`.

The same sweep covers the collection slot that calls `PutAttributeInContentView`. I'll make these renames there:
- `extend` becomes `rewardAttr`. The old name sat right next to the static `Extend` class, which made `Extend.Add(extend, …)` confusing.
- `getText` goes away. The chained assignment `var getText = unlockText = …` becomes a direct assignment to the `unlockText` field.
- `notCollection` becomes `notCollected`.
- `itemInpack` becomes `itemsInPack`, and the comment that names it is updated to match.

Some details must not move. The non-short-circuit `&` in the red-dot condition has to stay as it is. The null-until-incomplete logic around `itemsInPack` also has to stay. Any other references to these locals, including later parts of the click handler, need to be renamed in the same pass.

No behaviour change is expected. A useful test would feed an `Attribute` with a mix of zero and non-zero stats into `GetAttributeText` and compare the resulting string before and after. That would confirm that zero values are skipped, the order is unchanged, and there is no leading newline. An all-zero attribute should still give an empty string.